Resetting the app should leave the game as if it had just been freshly started. Today a reset tears down only the scene prefab. Objects the game creates at the top of the hierarchy survive and get duplicated when the game is made again, so the restarted game is not clean.

Right now `ResetApp` calls `DestroyImmediate` on `_game`, the instance of the `SCENE_VIEW` prefab kept from `StartGame`. Anything the game itself spawns at the root survives the reset, probably things like the tile map. `StartGame` then makes a second copy. I could keep tracking more objects by field, but that breaks again as soon as something new is spawned at the root. What I actually want is what leaving the scene does: destroy every root object except this controller, which holds the profiles, parameters and `IAPController`. With that, `_game` is no longer needed, and `StartGame` can just instantiate and name the prefab.

I walk `FindObjectsOfType<Transform>()` and destroy every root whose transform is not mine. Destroying a root immediately also destroys its children, and their transforms are still in the array I am walking. So I skip entries that have become null. `FindObjectsOfType` probably skips inactive objects, so inactive roots would survive; that still needs a look.

A test should start from a save and then reset. It should check that `GameController.Instance` is a new object, and that exactly one "Scene" and one "TileMap" exist at the root. It should also check that the savegame is loaded again, that a known map object is there, and that no problems were logged.